Price alerts arriving from the server, whether new, edited or deleted, can change the alerts window's list from the connection's thread. That races with the window's own updates and can show the same alert twice. Updates from the server should change the list safely and show each alert once.

Right now AddLimitAlert and RemoveLimitAlert on the form call straight into _limitAlertsGrid, so they run on whatever thread delivers the server message, which is the connection's thread. According to the note I'm adding, MergeAlerts already changes the grid's lists on the window's thread. So two threads can each check for an alert and then both add it, and a duplicate row appears. I will route both calls through MiscHelper.InvokeIfRequired(this, ...). That marshals onto the UI thread when needed and runs inline when we're already there. This is simpler than adding locks inside the grid, and it also puts the control updates on the thread that owns them. ClearAlerts probably needs the same look.

The price-alert test in NewWindowsTests should pin this down. It creates alerts, edits one and deletes one through the manager, and each step waits until the rows show the expected count or fields. I'll label each assertion so a failure names the step. The test fixture also has to reset the default connection and the static _limitAlertsMessageManager before and after every test. Otherwise state from one test leaks into the next.